The supervisor schedule edit screen no longer builds against the updated shared mobile model. Schedule start and end times are now plain local date-times rather than offset values. Lookup types are now integer codes, the internal employee conversion lives somewhere else, and the unused list-items import should go. The screen must compile again and behave exactly as before. It should save the start and end times entered by the supervisor, return correctly formatted times to the caller, list filtered internal employees, and offer only schedule-policy lookups in its picker.

At the moment `CheckValues` parses the two date text fields with `DateTimeOffset.Parse` and assigns the results straight to `_schedule.StartTime` and `_schedule.EndTime`. The save-success callback then reads `.DateTime` off those properties before passing them to `TimeTools.GetTimeFormat`. Both of these assume the schedule times are `DateTimeOffset`. The sibling data adapters are dropping `.DateTime` in the same places, so the model now probably exposes plain `DateTime`, and this activity stops compiling on both the assignment and the read.

I still parse with `DateTimeOffset.Parse`, because that is what reads the field text today, and I take `.DateTime` from the result. That is the same wall-clock value the old code handed to the formatter, so the text returned in the "StartTime" and "EndTime" extras should not change. One edge case needs care. If the text ever carried an explicit offset, `.DateTime` drops the offset and keeps the local clock time. The display path already relied on that value, so it is consistent. I avoid `DateTime.Parse` because it could convert the time into the device zone if an offset were present.

Two further compile breaks come from the shared layer. First, the employee filter calls `InternalEmployeeTask.SwagToMobile`, and that conversion probably now lives on `DataContext` as `SwagToMobileInternalEmployee`. Second, the lookup filter compares `item.LookupType` with `LookupEntityType.WorkRule`, but `LookupType` now appears to be an integer. I compare it against the integer value of `ZalroTro.Presentation.Mobile.Enums.LookupType.SchedulePolicies`, fully qualified so it cannot be confused with the property name. I still need to confirm that `SchedulePolicies` is the code that corresponds to the old work-rule entries; otherwise the picker would end up empty or showing the wrong items. The `ListItems` using has nothing left referring to it, so it goes.

Elsewhere, the adapters are picking up the relocated `Helper` alias and the renamed `customAction` parameter of `Helper.Success`. This file calls `Helper.Success` with a positional lambda, which probably still binds correctly, but I should check that the `Helper` it resolves to is the new one. A test should do three things. It should round-trip known start and end strings through `CheckValues` and assert that the resulting clock times are unchanged. It should assert that the formatted extras match the previous output for both hour-format settings. And it should check that the lookup list contains only schedule-policy entries.